On Mono, the message box that lists rows in a grid, such as the KSeF send result, shows its columns too narrow. Invoice numbers and error texts are cut off or wrapped. Each column should show its values whole, side by side, and the box should grow to fit them without going past the screen.

The constructor sets the message, the caption, and `dgv.DataSource = table`, and the box keeps whatever width it was designed with. Under Mono the columns are not sized to rows that were bound before the form is shown. So a long status such as "Błąd w fakturze: Nieustawiony kraj…" ends up cut or wrapped in a narrow column. Setting an auto-size mode earlier probably would not help, because the binding happens before layout. So I override `OnShown` and call `dgv.AutoResizeColumns()` there. Then I widen the box by the difference between its visible columns' total width and the grid's client width, plus room for a vertical scrollbar. The width is capped at the screen's working area, and I only ever grow the box, never shrink it.

When the box widens, I keep it centred by shifting `Left` by half the growth. I clamp that between `screen.Left` and `screen.Right - width` so it stays on screen. Hidden columns are left out of the sum. The KSeF wizard's `dgvSending` has the same binding problem for `colInvoice`, so it needs an explicit `AutoResizeColumn` after binding. A test should show the box with a long error row and check two things: no column is narrower than its text, and the columns fit in the grid's client area.